On the truss-on-column top connections, each truss's brace plate is created as a bare, default plate. It is not laid on that truss's bottom chord, takes no account of the truss's sub frames, and has no link to the truss's bottom plate, so its size and position do not follow the joint. Each brace plate should be laid on its own truss's chord around its sub frames and tied to that truss's bottom plate, the same way on every variant of the connection, so that the brace plates come out placed and sized correctly.

In this connection's part creation, BracePlate1 and BracePlate2 are each made with a plain new TrussColumnTopBracePlate() and then get CreatePart and the column and bottom cuts. Nothing passes them BottomFrame1/2, SubFrames1/2 or the matching TrussBottomPlate, so the plate has nothing to size or place itself against. That is the root of the wrong brace plates. The sister connections build theirs the same bare way, so I want one shared way of laying a brace plate: TrussConcreteColumnTwoTopConnection.LayBracePlate(connection, chord, sub frames, bottom plate). Each variant then calls that instead of keeping its own copy of the setup.

The ordering in this file needs care. The brace plate block runs before the block that lays TrussBottomPlate1 or TrussBottomPlate2 with LayBottomPlate(ColumnTopPlate, BottomFrame, AraMesafe). So on a first build the bottom plate I hand to LayBracePlate is probably still null. To handle that, once the bottom plate is laid inside its null check, I set BracePlate.EndPlate to it before its CreatePart. That way the tie holds whether or not the bottom plate existed when the brace plate was made. Side 2 keeps its Columnistart-swapped cuts exactly as now. Only the way the plate is constructed changes.

The other variants need the same switch. Their weld calls should also take the brace plate alongside the bottom plate, and where a brace plate is built before its bottom plate, EndPlate gets set afterwards there too. I still need to check whether this file's own welds should include the brace plates. A test should confirm that each brace plate's EndPlate is its own truss's bottom plate on both sides, and that the brace plate sits on the correct chord for both values of Columnistart.